The PL/SQL and Transact-SQL description macros still refer to item types under their old names (PlsqlDatabase, PlsqlPackage, PlsqlFile, DBRoot). Those names are being retired from the item-type enumeration. Each macro should keep accepting and rejecting exactly the same nodes under the current names, so the macros still build and behave as before.

Today the sequences macro, Plsql_GetDBSequences, registers itself for VEItemType.PlsqlDatabase. Its CanSupportedVeItem accepts that type only when the item is not a NumberRefVEItemType. The enumeration members are probably being renamed, PlsqlDatabase to PL_Database and the Transact-SQL DBRoot to DatabaseServersRootNode. So every reference has to follow, or the macros stop compiling.

This is a pure rename. I'm not adding a second accepted type or an alias, because that would change which nodes qualify. Priority 114 and the number-reference exclusion stay exactly as they are. The sibling macros need the same edit: synonyms, packages, the package-or-database variant, the tables macros including PL_File and DefaultExecutionTypes, and the TS views, tables, types and triggers. I should grep for any leftover old names, especially in serialized settings that might store names as strings. A test should show that a plain PL_Database node is supported and a NumberRefVEItemType one is not.